The GetHashCode methods across the Ebx value types wrap the FNV prime in casts to int that do nothing, because the literal is already an int. This clutters long hash expressions and makes them harder to read. The casts should go throughout, and every type must still return exactly the same hash values as it does today.

Each of these types builds its hash as an FNV-style chain. It seeds with the offset basis, multiplies by 16777619 (written 0x1000193 in some files), and XORs in each field's hash in Equals order. In this type's GetHashCode there are nine such steps, and every multiplier is written as (int)16777619. That literal already fits in int, so the cast is a no-op and only makes the nested parentheses harder to follow. The offset basis is a different case. 2166136261 and 0x811c9dc5 exceed int.MaxValue, so the (int) conversion on the seed is meaningful and stays. In this file the seed is already the negative literal -2128831035, and I am leaving its outer (int) wrapper alone to keep the change narrow.

The arithmetic does not change, and neither does the field order the comments warn about. The product is int times int either way, so the results are bit-for-bit identical. Overflow still wraps under the existing unchecked context. The same cleanup applies to every sibling type using this pattern, so the codebase stays consistent. A test should pin fixed hash values for sample field sets, confirming nothing shifted, and check that equal instances still hash equally.